The reflection helpers in the Play test class (Call, SetField and Field) each repeat the same three lines: the binding flags, the resolution from target to type, and the instance-or-null choice. Keeping three copies in sync is error-prone whenever one of them needs a fix. I want a single shared definition of this behaviour, with the public signatures and results of the three helpers unchanged.

Right now Call, SetField and Field each build the same BindingFlags mask locally: NonPublic, Public, Static and Instance. Each one gets the type with `target as Type ?? target.GetType()` and passes `target is Type ? null : target` as the receiver. The convention is that a Type argument means static members and anything else means an instance. That convention lives in three places, so a change to one copy would make the helpers disagree quietly. I'll hoist the flags into one class-level constant and move the two target rules into small private static helpers, one returning the type and one returning the instance or null. Each public method then becomes a single expression that chains the lookup and the invoke or get/set.

I'm not adding a generic lookup abstraction, because methods and fields use different reflection calls. Sharing only the target convention and the flags keeps it simple. Behaviour should be identical. A static member reached through a Type still gets a null receiver. A missing member still fails with a null dereference, as before, and I'm not changing that here. Callers see no signature change. A test should still cover a private instance field read and write, a private static field reached through typeof, and a non-public method invocation.